The mail and contact readers look up the name-to-ID mapping node with a bare number, 97L, which tells a reader nothing about what the node is. These lookups should be written by their meaning so they are readable and consistent with the rest of the recovery code. Behaviour must stay the same.

Both the mail path and the contact path call m_uniqueDescDictList.TryGetValue(97L, ...) and, when the node is found, hand it to readNameToIDMapping. That literal is the node ID of the NameToID map. Nothing explains it except the nearby comment, and the same cleanup elsewhere is already replacing raw numbers with named MAPI values, such as the folder and message NID types and the root-folder ID. I want to use MAPI.NID.NID_NAME_TO_ID_MAP in both places instead of adding a local constant, so there is one definition that other readers can share.

The main risk is the key type. The dictionary is keyed on long here. I need to check that the constant either is a long or converts to one, and that its value is exactly 97. Otherwise the lookup could fail to compile or silently miss the node. A test should load a store that has a name-to-ID map and confirm that named-property columns still fill in for both mail and contacts, exactly as they did before.